The employee and region data-permission getters now hand back their results as output parameters instead of by reference. This invoice-customer permission filter still passes them by reference, so it no longer builds. It should compile again and filter exactly as before.

Right now this block declares the employee and region condition strings and the flags `bAllEmp` and `bAllRegion` (both set to false). It then passes all of them by `ref` to `EmployeeDataPermission.CDP4EmployeeData_Get` and `RegionDataPermission.CDP4RegionData_Get`. Those methods now take `out` parameters, so the only fix is to change the argument modifiers to `out`. Wrapping the calls or adding `ref` overloads would just prolong an API that is being retired across many call sites. The customer call keeps `ref` here. Whether its `CustomerNameByInvoice` path still matches a `ref` signature needs a look, because other callers now pass `out` for the customer getter.

With `out`, the local initializers no longer feed the methods. The results depend entirely on what the getters assign. If a getter ever returns null, a `!= ""` comparison would treat it as a real filter, so that is worth checking where the employee and region results are used. A test should pin two cases. With restricted employee and region permissions, the SQL condition includes those filters. With full permission, neither is added.